In the input-action tree table view, a cell whose value is not an InputActionData (for example, a row with no action) makes the preferred-width and string-representation calls throw NullReferenceException, even though DrawCell already draws such a cell empty. Such a cell should measure as just its icon's room and have no text.

GetPreferredWidth casts nodeDescription.Value to InputActionData with "as", then dereferences data.InputAction straight away. The existing comment even admits that, unlike DrawCell, a non-InputActionData value throws here. GetStringRepresentation has the same problem with its one-line cast-and-dereference. The method already checks stackString for null before measuring text and otherwise leaves preferred at the icon room. So the smallest fix is to produce a null string when data is null and let the existing branch do the rest. I don't need to add a separate early return that duplicates the icon-width arithmetic. For GetStringRepresentation, a null-conditional on the cast returns null, which matches "no text". I'll update the comment to say it now behaves like DrawCell.

A test should build a PropertyViewNodeDescription with a null Value. It should assert that GetPreferredWidth equals SystemInformation.SmallIconSize.Width + 4, which I expect to be the icon room the method computes, though I should confirm that against the code. It should also assert that GetStringRepresentation returns null.